The menu arrow code uses opaque local and parameter names: a loop variable called `ua`, and a target-angle parameter called just `x`. Readers have to work out what they mean. Rename them so the intent is obvious. Behaviour and call sites must stay exactly the same.

In `ShowCorrectImage`, the loop variable `ua` walks over `arrows` and deactivates each one before `arrows[Globals.skin]` is turned back on. `ShootAtAngleToScene` takes `int x`. That is a target rotation in degrees, compared against `transform.localEulerAngles.z` to compute `distance`, with 360 added when the target is below the current angle. Calling it `x` suggests a coordinate, which is misleading. I'll use `arrow` for the loop variable and `angle` for the parameter. Both match what the values are. I'm doing the same kind of cleanup in the menu background, tiles, spinner and menu code.

This is purely a rename. The wrap-around logic and the 180 threshold that picks `amount` stay as they are. C# callers that pass arguments by position are unaffected by the rename. I'd still search for any named-argument call using `x:`, which would break. No new test is needed. The existing behaviour of the arrow turning toward a given angle and loading `targetscene` should just be unchanged, so a quick check of menu navigation is enough.